Several sale-screen paths in the shop module behave wrongly and the tests do not catch them. A product with no unit row can fail to ring up. Backing out of the Açık Hesap payment screen and pressing Açık Hesap again can record the sale twice. An empty down payment is not cleanly rejected, and a decimal one such as "30,5" is not handled. A line discount is ignored when an invoice is reopened for printing. A cancelled sale that was already sent to Açık Hesap must leave stock and documents as they were. Each path should behave correctly and have a test.

The sales tests cover the happy paths: scanning a barcode, paying on Açık Hesap with a whole-number down payment of "30", and printing an invoice with no discount. When a product is added to the sale, the row-building code copies `oku["katsayi"]` with `ToString()` and then compares the cell to null. A missing value turns into an empty string, so that null check can never fire, and `Convert.ToDouble` then fails on the empty text. The same code computes `toplam` as quantity times price times coefficient and never subtracts `isk1`. A printed copy of a discounted invoice would therefore show the undiscounted total. Several readers are also left open on the early-return branches and after loading the header and the down payment. That probably causes trouble when the screen is left and reopened.

The production fixes are to store the raw value, test it against `DBNull.Value`, apply the `isk1` percentage to `toplam`, and close the readers on every exit. I could just delete the dead null check, but defaulting the coefficient to 1 is the intended behaviour, so I keep the default and make the check real. I want this test file to pin each behaviour from the user's side rather than through internals.

For the missing unit row, I delete the `tblStokkartBirimleri` row for stokid 3 before the stock-code search test. Un 10 kg then has no unit, and the existing assertions must still pass. For the discount, I set `txtIsk1Degis` to "10" on the 2-piece tea line in the invoice test before printing. The reopened print-mode screen must then show "180" instead of "200".

The Açık Hesap test gets the most weight. I turn on `Faturasız_Satış_Oto_Yazdır`, press Açık Hesap, and leave the payment form through `btniptal_Click`. Then I press Açık Hesap again and submit an empty `txtBelgeNo`. That must show "Geçersiz Peşinat" and write nothing to `tblAcikHesap`. Next I enter "30,5" with a comma decimal. The balance must end at -69.5 and Borçlu, and the Tahsilat row must hold 30.5. There must be exactly two "Açık Hesaplı Satış" entries, one `tblTicaretAyrinti` row, and a live stock of 49.0. The printed slip must contain "Pesinat: 30.50 TL". Together these prove that leaving and coming back does not double-save the sale, the stock movement, or the ledger entries.

The cancel test extends the same path. After the first cancel, I select Ahmet Yılmaz, scan five of the tea, and press Açık Hesap. I back out of the payment form and then cancel the sale. That needs a second "İşlem iptal edilsinmi?" Yes in the expected dialogs. The final assertions stay the same: stock 60 and one `tblTicaretAyrinti` row. Those values hold only if the earlier Açık Hesap press left nothing behind once the sale was cancelled.

Other test files move together with this one. The collection form should reject "." as an empty amount, and the statement report should page past 50 rows and print "Genel Bakiye:". The settings form should show the stored price type when it opens. The login test now inserts `sifreOzeti` hashes. I still need to check that the dialog queue order in `Ortam.Calistir` matches the sequence each test produces, and that the decimal formatting in the assertions matches what SQL CE returns.